Two problems with the esports top tip. First, if a new tip is shown while an earlier tip's countdown is still running, the old countdown keeps going and can interfere with the new tip's timing. Second, tapping the tip to jump to another match marks that match as pending before the player has answered the "leave current match?" confirmation. If the player cancels, the client still believes it should enter the new match. A new tip should get a clean timer, and the pending match should change only once leaving is actually confirmed.

Right now `Show` clears `Showing` and `curShowTime` and then starts `CoTimer`. The comment claims an older `CoTimer` sees `Showing` false and stops after its next tick. But `Show` sets things up again before that tick arrives, so the old coroutine can keep running next to the new one. I'll call `StopAllCoroutines()` just before `StartCoroutine(CoTimer())` so exactly one timer runs. I still need to check that no other coroutine on this component should survive a new `Show`. The comment should also describe the new behaviour.

In the jump handler, `needToMatch = true` and `curMatchId = matchId` are written to `DataManagerES` before the branch. In the modes that show the `WINESPORT_EXITWARING` dialog, a cancel leaves both values pointing at the new match even though the player stays put. I'll move the two assignments into the confirm callback, just before `LeaveRoom()`, and into the else branch. The lambda runs later, so I'll capture `matchId` into a local `matchToEnter`, the same way `matchToExit` is captured. `matchToExit` still has to be read before `curMatchId` is overwritten, and that ordering holds.

A test should cover two cases. Showing a second tip while the first is counting must leave only one timer. Cancelling the exit dialog must leave `needToMatch` and `curMatchId` as they were, while confirming it, or jumping in a mode without the dialog, must set both before `LeaveRoom` runs.